The workflow position view still relies on older client helpers for reading the workflow-attribute mode, reporting errors and running object processes. These are being retired across the client, and sibling windows are moving to the newer logging and wait-cursor helpers. The view needs to build against the updated connector and take the mode from the global settings the server holds. It must still pick the grouped-positions view for mode 2 and the linked-records walk otherwise, and still log load failures.

Today the view reads the mode with Connector.Settings.Get<int>(Workflow_WorkflowAttribute_Mode) and compares it against 2. Any other value runs ShowPosition with the linked-records walk; mode 2 asks the server for grouped positions. When loading fails, the catch block calls ExceptionHandler.HandleException with MethodBase.GetCurrentMethod(), this, Error level and the message "The workflow of the position could not be loaded." I am moving the mode check to the async Connector.GetGlobalSetting, which gives a string, and comparing it with "2". Unset, empty or null values still fall to the walk, which matches the old non-2 branch. A stored value with padding or a leading zero, like "02", would have parsed as 2 before but no longer matches. I should check how the setting is stored rather than parse it defensively without reason.

For errors I use the this.Log extension with the same message, the show flag set to true, and Error level, following the pattern the other window is taking up. DoObjectProcess now takes a third argument. I pass null there and still need to check that null means "no parameters" for Client_GetPositionClassName. A test should pin down that "2" picks the grouped path while other and missing values pick the walk, and that a load failure is logged at Error with the same text.